The terminal fan airflow (TermFanCFM) for each zone is sized from the peak heating load using the thermostat's unoccupied heating setpoint. Sizing should reflect the occupied setpoint. As it is, terminal fan airflow comes out wrong for zones whose two setpoints differ.

Today, in the S_307 step, Results.TermFanCFM[zoneId] comes from CFMFromHeatingLoad. It gets the zone's MaxHeating from the design summary, the thermostat's UnoccHeatSetpt and the supply terminal's TermSupTemp, and the result is then floored at 1 CFM with Math.Max. The airflow probably depends on the gap between the supply temperature and the room setpoint. Using the unoccupied setback setpoint widens that gap and so gives less airflow than the occupied design condition needs. The fix is to pass Thermostat.OccHeatSetpt in the same argument slot. I am keeping CFMFromHeatingLoad, the argument order and the 1 CFM floor as they are, since the setpoint choice is the only problem.

A parallel block in another file does the same TermFanCFM calculation, and its comment names the unoccupied setpoint. That block needs the same switch and the comment updated so the two stay in step. A test should use a zone whose occupied and unoccupied heating setpoints differ and check that TermFanCFM matches the value computed from OccHeatSetpt. It should also confirm that the 1 CFM floor still applies when the load is small.